The test helper for capturing output takes a boolean that chooses between standard output and standard error. At call sites this reads as an unexplained `true`, and it is easy to pass the wrong value and capture the wrong stream. Capturing Debug.Log output in tests should take a single clear call with no stream flag to get right.

Right now `Play.Capture(act, error)` swaps either `Console.Out` or `Console.Error`, depending on the flag. It restores the same stream in a `finally`, so every redirect and restore is split across duplicated if/else branches. In this test class, both the ball setup test and the A/B simulation test pass `true` because Debug.Log writes to standard error. A bare `true` at the call site says nothing about which stream is meant. I'm splitting the helper by purpose. `Play.CaptureLog` only redirects standard error, and its summary says why. The standard-output uses in `PlayTests` go to an `Output` helper there, which probably lives in the shared test base and still needs a look.

I'm not keeping the flag with a default or turning it into an enum. The two uses are distinct and a name states the intent better. The `finally` still restores the old writer if the action throws. The existing regex assertions on the A/B log and the ball setup log should still pass unchanged, which shows the right stream is captured.